The helper that converts our map bounds into a Xamarin.Forms.GoogleMaps Bounds value stores the result in a temporary local and then returns it in a separate statement. It should return the constructed bounds directly so the conversion reads more simply, with no change in behaviour.

The conversion method takes the southwest and northeast corners of mapBounds, builds two Xamarin.Forms.GoogleMaps Position values from their latitude and longitude, and constructs a Bounds from them in southwest-then-northeast order, as the existing comment says the constructor expects. It then assigns that Bounds to a local named bounds and returns the local on the next line. The local adds nothing: it is not inspected, logged or changed before the return. I want to return the new Bounds directly and drop the temporary.

This is purely a readability cleanup. The corner order, the Position construction and the NorthEst property spelling on mapBounds all stay as they are; I am not renaming northEst, since that belongs to a separate cleanup. No callers need to change, because the signature and the returned value are identical. A test converting known southwest and northeast coordinates should confirm that the resulting Bounds carries the same corners in the same order as before.